Callers who build a check-in history or check-in sessions query have to pass an RSM paging set even when they want no paging, usually as an explicit null. The asset history builder has the same problem. Paging should be optional on these query builders, so a plain time-range query reads naturally and matches how the to and from addressing arguments already work.

The Get extension methods on XBuilder<XSafeZoneCheckInHistory> and XBuilder<XSafeZoneCheckInSessions> take safeZoneId, a start and an end timestamp, tags, and then a required XRsmSet, followed by optional to and from defaulting to null. The history end is a nullable DateTimeOffset, so the range can stay open. The sessions end is not nullable. The new check-in code, such as the agent and its stream parameters, probably builds these queries without paging and would otherwise have to pass null. The simplest fix is to give rsmSet a default of null. It already sits just before the optional parameters and after every required one, so no reordering is needed and positional callers keep working. An overload would only duplicate the body.

The asset history builder gets the same default so the two services stay alike. I should still check how callers that pass null today treat the RsmSet property. A test should build each query without rsmSet and confirm that RsmSet comes out null and the other fields are set.